The chess rules class can set up a position from FEN, create moves and make them, but it has no way to tell whether a move is actually legal. So whatever a user drags on the board in the trainer could be taken as a move, even a knight moving like a bishop, a pinned piece walking away, or castling out of check. We need a legality check for the side to move that covers the real rules of chess: piece movement, captures, pawn steps, castling rights and conditions, en passant, and never leaving one's own king in check.

Today Rules keeps the board as a byte per square, with a piece type in the low bits and the side in the 0x10 bit. It has the player to move, a castling string and an en passant square, and it offers SetFEN, CreateMove and MakeMove. None of these checks whether a move follows the rules. Anything that asks whether a user's move may be played has nothing to ask, so the check has to live here, next to the state it depends on.

I plan one public entry point that takes a Move and answers for the side to move. It first rejects an empty origin, a piece of the wrong side, and a capture of one's own piece. Castling is a king two files off its home square. It needs the right in the castling string, with the case chosen by side, and empty squares up to the rook. The king must not be attacked on its start square or on the square it passes. Every other move goes through a helper that knows each piece's movement. Only the knight jumps. Sliders need each square between empty. A pawn pushes onto an empty square, pushes twice only from its home rank over an empty square, and takes diagonally only a piece or onto epSquare.

For check, I could generate all pseudo-legal moves and filter them. It is simpler to copy the position, make the move on the copy, find the mover's king there, and ask whether the other side attacks it. That one test covers pins, the king stepping into check, en passant exposing the king, and castling landing in check. The castling branch only has to add the start square and the passed square. Attacks need their own helper, because a pawn attacks diagonally whether or not something stands there, which is not how it moves.

Edge cases I want exercised: a queen on a diagonal versus an off-line square, a rook that cannot go diagonally, a knight jumping over pawns while a rook is blocked, and a pawn double step from e3 refused while e2e4 is allowed. A diagonal pawn move needs something to take. Moving the opponent's piece must be refused. A pinned rook may move only along the pin. For castling I want one case each for a missing right, a blocked queenside, a passed square under attack, a landing square under attack, and a king in check. En passant must be refused when the FEN gives no square.

The test should walk through triples of position, legal move and illegal move, and name the failing case in the assertion message. En passant also needs the time rule. I will make a double step d7d5, see e5d6 become legal, then make two quiet king moves and see it refused. That relies on MakeMove setting and then clearing epSquare, which is probably already so, but I will confirm it.